Comments in the diagnosis scan component describe the wrong resulting states. They speak of passive, Undefined, _Unknown or DEVICE_STATE_NOT_UPDATED states, but the code actually yields NOT_SUPPORTED. Maintainers reading these handlers are misled about what state a device ends up in, so the comments should name the real state.

The helper LogExceptionErrorAndSetDiagnosisStateToPassive is named for a passive state, and the comments in the item list response handler follow that name. The catch in that handler says failures end "in the passive state", and the communication error branch says it yields "the Undefined state". The field default and the initial value in GetDiagnosisState are PACTwareEnumProjectNodeDiagnosisState.NOT_SUPPORTED, so the older wording probably comes from earlier state names that no longer match. Sibling files carry the same drift in their comments about _Unknown, DEVICE_STATE_NOT_UPDATED, Undefined and passive, so they need the same correction to stay consistent.

I am changing only the comment text to say NOT_SUPPORTED. I am not renaming the helper, even though its name suggests passive, because a rename would touch every caller. In the communication error comment I keep "passive handling", since that phrase refers to the helper path rather than to a state. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.